The settings panel setup carries redundant code that adds noise without changing behaviour. One example is a float cast on a value that float division already promotes. Another is a `.gameObject` hop on something that is already a GameObject. It should be tidied so the intent reads clearly, with identical behaviour.

In OnSettingsEnable the profile ring's fillAmount is computed as (float)Prefs.Xp / (float)Prefs.XpToLevelUp. Once the numerator is a float, the divisor is promoted anyway, so the second cast does nothing. The comment already covers what happens when XpToLevelUp is zero: float division gives infinity or NaN rather than throwing. Dropping the second cast keeps that, because the division is still done in float. Likewise, GameObject.Find already returns a GameObject, so calling .gameObject on it before SetActive(false) just returns the same object. The null check guarding the transition lookup stays as it is.

I'm not restructuring anything, such as caching the Find result. The goal is behaviour-identical cleanup, and the same pattern is being cleared from other scripts too: needless casts, `as` after generic loads, and `.gameObject` on GameObjects. A check should confirm that the ring still fills to 0.25 for Xp 250 of 1000, and that the transition object is still hidden on entering the menu.